The search types that the TraceAnalyzer views use now live in a shared Pelreza.RuntimeAnalyzer.Search namespace. The views still pull in many stale using directives for namespaces they no longer need. This clutters the files and ties them to old assemblies. The views should reference the new search namespace and drop the unused imports.

This file, like the other TraceAnalyzer views (FunctionView, which implements ISearchCaller, and its siblings), imports a set of namespaces that it probably no longer uses, such as TraceAnalyzer.ControlLibrary, Extern.Controls, MDUtilities and TraceProcessing.Configuration. Meanwhile the search-related types it depends on now live in Pelreza.RuntimeAnalyzer.Search. I add that using directive and remove the four directives that look stale. Only the imports change; nothing in the body of the file changes. I could fully qualify the search types at each use instead, but a using directive is simpler and matches how the other views are handled.

The risk is removing a namespace that still supplies an extension method or a type referenced only in designer code. The compiler will catch a missing type, but I need to check the build output for each file rather than assume it. I should also confirm that there are no name collisions between the new namespace and the remaining ones. Beyond the build succeeding, a quick check should confirm that opening search from this view still works.